The base view model for this item screen does not expose many fields that the underlying entity now carries: drawing position, consumable flag, maker reference number, plate/sheet number, measurement unit, vessel inventory name, catalogue item and catalogue name, weight and volume units, shelf-life duration, part type, refrigerant type, substance name, and catalogue source details. Views cannot bind to them, and edits cannot mark the record dirty. Each should be readable and editable through the view model like the existing fields, with edits flagged for saving and the UI notified of changes.

The view model wraps an `Entity` and exposes its fields as bindable properties. The last one in the class is `IsValidatedFromMarketPlace`, which raises `RaisePropertyChanged` when it is set. The entity has gained a group of fields for catalogue and inventory data: `DrawingPosition`, `IsConsumable`, `MakerReferenceNumber`, `PlateSheetNumber`, `MeasurementUnit`, `VesselInventoryName`, `DglId`, `MlaIdOperationType`, `CatalogueItemId`, `CatalogueName`, `WeightMeasurementUnitId`, `VolumeMeasuementUnitId`, `MlaIdShelfLifeDuration`, `PartTypeId`, `EncIdRefrigerantType`, `SubstanceName`, `VlkIdCatalogSource` and `CatalogItemSourceId`. The view model has no pass-through for any of them. A view that binds to these names finds nothing. A user edit either goes nowhere or, if something writes to the entity directly, skips the dirty tracking.

I will add one property per field, all following the same shape. The getter returns the entity's value, or `default` of the type when `Entity` is null. The setter does nothing when `Entity` is null. Otherwise it compares the current value with the incoming one using `object.Equals`. Only when they differ does it write the value through and call `AddConditionalIsDirty()`. It then raises `RaisePropertyChanged` with a lambda for the property. Sibling view-model bases in the same namespace are getting the same shape for their new fields, for example `CatalogueId`, `UnitCost`, `ChildDetail`, `AddressMaster` and `ScheduleTask`. Using one pattern across them keeps the code consistent and easy to scan.

The equality check matters. Without it, a binding that pushes back an unchanged value, such as on focus loss, would mark the record dirty and could prompt a needless save. `object.Equals` handles null strings on either side, and it handles the boxed `bool` for `IsConsumable`. The notification is still raised when nothing changed, but only while an entity is present. That is harmless, and it lets a binding resync.

Several edge cases follow from this shape. When `Entity` is null, reads return null for the strings and false for `IsConsumable`, and writes are dropped without any notification. Comparison is ordinal by value, so a change in letter case counts as a change. `VolumeMeasuementUnitId` has an unusual spelling. It has to match the entity member exactly, or the code will not compile, so I keep it as the entity names it and do not rename it here. Any XAML that binds to it must use the same spelling. I also need to confirm that each field's type on the entity matches the declared type, which is `string` everywhere except `IsConsumable`, which is `bool`.

Outside this class, the entity itself must already declare all of these members, which was probably done alongside this work. Views and any mapping or DTO code that fill these fields should be checked next. Whether `AddConditionalIsDirty` depends on some state such as an edit mode is worth a look, so that I know which conditions suppress dirtiness. `VlkIdCatalogSource` and `CatalogItemSourceId` also appear in another view-model base in the same namespace. These classes are separate, so the names do not clash.

A test should cover, for each property, that reading with a null entity gives the type default, and that setting with a null entity neither throws nor raises. Setting a new value should update the entity, raise `PropertyChanged` with the right name, and mark the view model dirty. Setting the same value again should raise but leave dirtiness unchanged. For `IsConsumable`, toggling false to true and back should be covered, and strings should be tested with both null and empty values.